Losing the highest unlocked level still unlocks the next one. The level-complete screen seems to be shown after a game over too, so a player can move forward without winning. Only a level that was actually won should unlock the next level.

Right now, when the level-complete screen starts, it compares `unlocking_no_pref` with the `Level` pref. If they match, it adds one to `unlocking_no_pref`. That check confirms the player finished the highest unlocked level, but not how the level ended. The screen probably also serves as the game-over screen, so a loss on that level still unlocks the next one. The `LevelEnd` pref already records the result, and "GameOver" marks a loss. I'm adding a second condition to the existing `if` so it requires `LevelEnd` not to equal "GameOver". I'm checking for the loss value rather than a specific win value. That way any ending that isn't a game over still unlocks, and I don't depend on what the win path writes, which I still need to look at. If `LevelEnd` was never set, `GetString` returns an empty string, so the level still unlocks as before.

I'm also updating the comment with the losing example. The test should cover three cases: replaying a lower level leaves the count unchanged, winning the highest level raises it by one, and then a "GameOver" on the new highest level leaves it where it was.